The kitchen recipe book shows the wrong section titles when a difficulty tier has no recipes. For example, with no easy recipes the first page is still titled easy, and with no medium recipes the hard section's page boundary goes wrong. Each page should carry the title of the tier it actually lists.

The page layout in KitchenLeftBookPageView keeps a running page total l as it goes through the easy, medium and hard lists. mediumPageCount is assigned only inside the mediumRecipes.Count > 0 branch. So when there are no medium recipes it keeps whatever value it had before rather than the running total at the end of the medium tier, and the hard section's starting page, which probably depends on it, is off. The title loop has a similar problem: i == 0 always gets the easy title, and i == easyPageCount always gets the middle title, whether or not those tiers have any recipes. With an empty easy list, easyPageCount is probably 0, so page 0 is wrongly titled easy.

I'll assign mediumPageCount unconditionally after the medium block, the same way a cumulative boundary should work. Then I'll guard each title check with its list's count, so an empty tier falls through to the next one that matches the same index. I'd rather do this than reorder or restructure the loop. A test should cover every combination of empty and non-empty tiers and check the title on each tier's first page.